The URL validation helpers in the Validation code are hard to read and review. Path splitting, invalid-character lookups and blank checks all go through opaque indirection holders such as StringIndexing, CharArrays, Vault and InstanceHolderTwentyOne/ThirtyEight. Nobody can confirm what the checks accept or reject. I want the same validation expressed with ordinary framework string and path calls, so behaviour can be audited and maintained.

Right now the character check takes a tail and a head from the url. The tail comes from StringIndexing with its Second selector. The head is a slice from 0 whose length is the url length minus the tail length. That slice matters, and the existing comment says so: head and tail together cover the whole string. Each part is tested against a char array from CharArrays via Vault, and a result other than -1 rejects the url. HasAllowedAuthority rejects when an InstanceHolderThirtyEight check with the Beta selector holds. Otherwise it returns the negation of another check, with the Alpha selector, on a piece taken with StringIndexing.First. From how the holders are used, they probably wrap Path.GetFileName, GetInvalidFileNameChars, GetInvalidPathChars, IndexOfAny, Length, Substring, string.IsNullOrWhiteSpace / IsNullOrEmpty and Path.GetPathRoot. That fits the same kind of unwrapping happening in the link normalization, report saving and URI parsing code.

I'll replace each holder with the direct call and keep the structure. The tail is GetFileName, checked against invalid file-name chars. The head is url.Substring(0, url.Length - tail.Length), checked against invalid path chars. HasAllowedAuthority becomes a whitespace guard and then a non-empty path root. I'm deliberately not folding this into a single IndexOfAny, because the head and tail use different char sets. Edge cases: GetFileName can return empty for a trailing separator, which leaves head as the whole url. It can also throw on invalid path chars on some frameworks. Tests should cover a clean url, a bad char in the file name, a bad char in the directory part, whitespace-only input, and a relative path with no root returning false.